Smart-tag actions in our design-time action lists don't behave under Mono. When an action sets a property or opens a UITypeEditor, there is no designer transaction, no undo, and no change notification. The smart-tag panel doesn't refresh either. Collection editors change a read-only collection in place, and nobody is told the component changed, so the edit can be lost when the designer serializes. I want these actions to be recorded as changes to the product component and refreshed properly under Mono as well as .NET. I also want each change reported once, not twice.

Today the base action list gets every service through its own GetService: the designer host for the transaction, the component change service, and DesignerActionUIService for refreshing. EditorContext forwards to it as well. Under Mono, DesignerActionList.GetService finds nothing. So host is null and no transaction is made, changes is null and no notification is sent, and ui is null and there is no refresh. The setter still runs, but the designer never learns of it. The product is a sited component, so its Site can supply all of these services. I'll add a private ProductService helper that returns null when the product has no Site and otherwise asks the Site. SetValue and EditorContext.GetService will go through it.

Once the change service is actually found, the current code has a second problem. It always calls OnComponentChanging and OnComponentChanged with the property descriptor, even when the property belongs to the product itself. A property descriptor for a sited component probably raises those notifications on its own when SetValue is called. With a working change service, those changes would be reported twice. So I only notify when owner differs from the product. That is the case where the path leads into a sub-object, whose descriptor knows nothing about the product. That change belongs to the product as a whole, so I pass a null member and null old and new values. The descriptor found for the sub-object isn't a member of the product, so passing it would be wrong. This also means oldValue no longer has to be read.

The other gap is ShowUITypeEditor. For a read-only property such as a collection, the editor changes the value in place and nothing is set afterwards, so nothing is reported. EditorContext already implements ITypeDescriptorContext's OnComponentChanging and OnComponentChanged as empty stubs. I'll make them send product-level notifications through the change service. Then ShowUITypeEditor calls them around EditValue when the property is read-only. Editors that call the context themselves will now also reach the service, which is what they expect. A writable property keeps going through SetValue, which applies its own rule, so it isn't reported twice.

There are edge cases. If the product has no Site, every service is null, and the code must keep working without a transaction, notification or refresh. ProductService's null check covers that. The transaction still wraps the set and is committed only when a host exists. Refresh still calls TypeDescriptor.Refresh no matter what. Changing is still sent before the set, and changed after it.

Other code needs work too. The test program invokes DesignerActionMethodItem.Invoke, which Mono doesn't implement. It will instead look up the method by MemberName and call it on the list directly. The comments on SetValue and ShowUITypeEditor need to say who notifies in each case.

A test should check several things on a sited product with a host and a change service. Setting a top-level property should fire exactly one changing/changed pair. Setting a nested path should fire one pair for the product with a null member. Editing a read-only collection property should fire one pair around the edit. A component with no Site should set its value without throwing. Under Mono, the transaction and smart-tag refresh should happen.